Comments above the `#if REPEAT` blocks in the model classes say which partial file now holds the duplicated members. They still name files with the old `.2.cs` suffix, and a few use a numbered prefix like `022_BankPaymentBeneficiaries.cs`. The generated partials now use a `.Mapped.cs` suffix, so the pointers are stale. They should name the current files so readers can find the live definitions.

In ProbateAttachmentType, three `#if REPEAT` regions are disabled: the `[Table("tbProbateAttachmentType", Schema = "dbo")]` attribute, the property block starting at `EntryID`, and the `ProbateAttachmentAttachmentTypes` navigation method. Each carries a trailing comment saying the code is built in `ProbateAttachmentType.2.cs`. The comments are the only link a reader has from the disabled copy to the active one, so when they name the wrong file they mislead. The fix is to point them at `ProbateAttachmentType.Mapped.cs`.

I am only changing comment text. The `REPEAT` symbol and the contents of each region stay as they are. The compiled output should therefore not change, and no behaviour test applies. The same stale pattern appears in many sibling models, including ContainerType, SkypeTopic, GatePass, TaxRate and the BankPaymentBeneficiaries pair that used the `022_` prefix. Those need the same edit in this pass. Before finishing, I will probably also check the project for any remaining `.2.cs` references and confirm that each renamed target file actually exists.